Once loading a folder's items into the grid fails, the window stops loading any folder: later selections do nothing, and the grid keeps showing the earlier folder's items as if they belonged to the new one. The same stuck state can follow a selection made while a load is still running. A failed or skipped load should leave later selections working, and should not leave stale items on screen.

The selection handler returns early while m_bPopulatingItems is set. The comment says populateDataTable clears that flag on every return except an exception. Its catch block swallows the exception and returns false without touching the flag, so a single failure blocks every later selection. It also logs nothing, so nobody can see why. When loadGridThread is busy, the handler skips RunWorkerAsync and leaves the flag in place. I will clear it in that branch so the next selection gets through. In the catch I will log the message and stack trace with m_objLogFile.Fatal and clear the flag before returning false.

A second problem is the table itself. The loader clears m_objDataTable on the worker thread while contentGrid is still bound to it, and that changes a bound table off the window's thread. So I will set contentGrid.DataSource to null before starting the worker. The completion handler rebinds only when m_bDataExists is true, so after a failure the grid stays empty rather than showing the earlier data. I will update that comment to match. A test should make populateDataTable fail once, then check that a following selection loads and shows the new folder's items.